The scene today has no how-to-play tutorial: showing it just reports it closed, so a new player lands on the avatar choice with no explanation of the game. The score screen after a game is only a bare Replay button. It shows no final score, which only goes to the log. Players need a short tutorial that opens first and closes into the avatar choice, and a real score screen that shows the final score and offers Replay only after a game ends. It would also help to pick the pre-game boosters when launching from the command line.

Right now GameScene.Create hard-codes the selected boosters to Cheat, Timer, Rollers and SelectTheme, leaving CampusMap out so its shop button shows. There is no tutorial object in the scene, and TutorialScreenActions.ShowTutorial just calls its callback. The score screen is a plain ScoreScreen object holding a Replay button whose onClick is an EventDelegate calling InitGame(true) on the game manager. Because that button always exists, Replay can be clicked before any game has ended, and ScoreScreenActions.EndGame only logs the score.

I'm turning both screens into PopupUI popups built inside Create using the existing Popup helper and overlay texture. The tutorial gets a HowToPlay label and a TutorialClose button wired to ClosePopup. The score screen gets a Title label, a ScoreScreenValue label kept as ScoreLabel, and a Replay button wired to ClosePopup. EndGame then writes the score into that label and opens the popup with InitGame(true) as its close action. Keeping the popup closed until then is what hides Replay during play, so I don't need a separate guard. Routing the replay through the close callback keeps one path instead of two delegates racing. ShowTutorial uses the same OpenPopup call. DisableTutorial sets a flag on the tutorial instance, so later calls run onClosed at once.

For boosters, Build and Create take an optional list, and null keeps today's default. That leaves existing callers and tests unchanged, and the program can pass a comma-split --boosters argument. The default comment needs softening, since CampusMap is only left out by default.

Tests need to follow. Play.Start has to click TutorialClose, and the map tests should disable the tutorial so it doesn't block generation. A new test should check three things: the tutorial shows first while the avatar selection stays inactive; closing it activates the avatar choice; after DisableTutorial, ShowTutorial calls back immediately without opening anything. The replay test should check that clicking Replay before the game ends finds nothing, that the label matches the final score, and that Replay closes the screen and returns to the start screen. Tests that call EndGame directly probably need a Settle before clicking, since the popup probably opens asynchronously.